When two structures overlap the same tile, the structure shadows get out of sync. Placing the second object orphans the first shadow on that tile, so it is never recycled. Removing one of the overlapping objects then strips the shadow from the shared tile even though the other object is still there. Removing the second object can throw because no shadow is recorded anymore. A shared tile should stay shadowed until the last object covering it is removed.

Right now the placement loop requests a pooled StructureShadow for every tile an object covers and stores it in shadowMap under the tile position's hash. If a tile already has an entry, the new shadow simply overwrites it, so the earlier pooled object is lost and never recycled. The removal loop recycles and removes shadowMap[hashCode] with no regard for other occupants. That clears the shadow out from under any object that still covers the tile. The next removal on that tile then hits the indexer on a missing key and throws.

I want one shadow per tile plus a count of how many objects share it, kept in a second dictionary keyed the same way. On placement, if the key already exists I bump the count and skip creating a shadow. That also stops the pool leak. On removal I decrement and only recycle and drop both entries when the count reaches zero. I prefer this to storing a list of shadows per tile, because stacked duplicate shadows at the same position add nothing visually and waste pool objects. Both dictionaries must stay in step, so every add and remove touches both. A test should place two overlapping objects and check that only one shadow exists on the shared tile. After removing the first object, the shadow should remain. After removing the second, it should be recycled with no exception.